The hidden engineer-mode key sequence only works when the form itself receives the key presses. On our dialogs that have a focused child control, such as the fee-information window with its text box, the typed characters go to that control and never reach the form's handler. Typing the code there does nothing. Engineer mode, its marker file and the "工程模式" title change should work from any of our forms, whatever control has focus. The regression test should cover this realistic case rather than only a form with nothing focused.

FormBase wires FormEx_KeyPress to its own KeyPress event in the constructor and builds the typed sequence in sKeyBuild. A WinForms form only raises KeyPress for characters aimed at a child control when KeyPreview is on, and FormBase never turns it on. So the handler fires only when the form itself has focus, which is probably why the code worked from the About dialog but not from a dialog with a focused text box. The fix is to set KeyPreview = true in the FormBase constructor. That routes characters through the form's handler for every derived form, and no single dialog needs its own forwarding. I could instead hook KeyPress on each child control, but that would have to be repeated on every form and would miss controls added later.

The existing test hides the bug. TypeKeys reflects into OnKeyPress and calls it on the form directly, which raises the form's event no matter what KeyPreview is set to. I'll change TypeKeys to take the focused Control. For each character it will build a WM_CHAR message (0x0102) on that control's handle and pass it to ProcessKeyMessage. That is the path a real key press takes: the parent form gets its preview chance first, then the control handles the key. With this in place the test should fail without KeyPreview and pass with it. Reading focused.Handle forces the handle to exist, which matters for a control that has not been shown yet.

The test will open "资费说明" instead of "关于飞信", wait for HelpFeeInfoFrm, and take its txtFeeInfo text box through Field. It should check that typing the code once turns IsEngineerMode on, creates the marker file and sets the title to "工程模式". Typing it again should turn all three back, leaving the title "飞信". The finally block still resets IsEngineerMode and closes the dialog through its first menu item. The characters probably also reach the text box itself, so I need to check that this does not disturb the fee text.